In StopEditing, the local flag computed from whether `save` was supplied is named as though it controls initializing data changes. In practice it decides whether error message boxes are shown and is passed into the save routines. The misleading name makes the method hard to read and invites wrong edits. Rename it to describe what it actually governs, with no change in behavior.

StopEditing takes a nullable `save`. When the caller passes no value, the method treats the call as interactive and sets a local boolean to `!save.HasValue`. That boolean is used in three places. It goes to SaveFeaturesBulk or SaveFeatures, depending on `bulkUpdate`. It gates the MessageBox that reports a failed save with the layer phrase. It gates MapHelpers.ShowErrorMessage in the catch block. Two of those three uses are plainly about whether the user sees messages, and the flag exists because no explicit save choice was given, which means a user-driven stop. The name `initializeDatachanges` describes neither of these, so I'm renaming the local to `showMessages`.

The value and the conditions stay exactly the same, so behavior does not change. I'm keeping the rename local. The parameter names in SaveFeatures and SaveFeaturesBulk may carry the old meaning, and I should check how those methods use the argument before renaming their parameters too. If they really do initialize data changes with it, the local name would be wrong for that call. No new test is needed. Existing coverage should still confirm that messages appear only when `save` is null.